In the video and document API controllers, removing a library or clearing settings works through plain GET requests, and any caller can remove, reorganize or change settings. These actions should be limited to administrators, and reorganizing also to workers (Radnik). Destructive calls should require POST. Malformed settings input should be rejected instead of saved. Unauthorized users should not be able to alter content layout or configuration.

Right now RemoveLibrary and RemoveSettings are marked HttpGet, so a simple link or prefetch can trigger a deletion. Organize and Settings accept POST but carry no Authorize attribute, so any caller who reaches the endpoint can run them. Settings also saves whatever VideoSettingsInput or DocumentSettingsInput binds, with no check of model state. I switch the two remove actions to HttpPost and put role checks directly on each action. A controller-level attribute would also cover the read endpoints, such as the GET that returns VideoSettingsModel, and those need to stay open. The roles string is comma-separated, so any listed role passes. I include both "Administrator" and "Administrators" because the role name is probably inconsistent across installs. Organize also admits Radnik, since workers arrange content but should not change configuration.

On Settings I add Filters.ModelValidationFilter. I still need to check that it rejects invalid state with a proper error response. The document controller gets the same treatment. Client scripts that call the remove endpoints with GET must move to POST, or they will break. Tests should cover these cases: GET on RemoveLibrary and RemoveSettings is refused, anonymous POSTs are denied, Radnik can Organize but not change Settings, and invalid settings input is rejected.